The interop wrappers use meaningless local names like `ptr`, `ptr2` and `intPtr` for the native exception out-parameter and the argument buffer, which makes them hard to read and review. Rename these locals so the name says what each one holds, across the wrappers. Behaviour must stay exactly the same.

In `Deactivate`, the local `ptr` starts as a default `IntPtr`. It is passed by ref to `il2cpp_runtime_invoke` and then handed to `Il2CppException.RaiseExceptionIfNecessary`. So it only ever holds the native exception pointer, and the name hides that. Calling it `exception` makes the out-parameter role obvious, and it matches the `__exception` name already used in other wrappers such as `SetStinkController`. The same renaming is going through the sibling wrappers, where argument buffers become `args`. Some of them also drop the redundant `(void*)` casts or a `__this` alias.

This is a rename of one local only. The virtual-method lookup through `il2cpp_object_get_virtual_method`, the null argument array and the exception check stay as they are. I am not changing dispatch, because resolving against the object's own class is what makes the override run. Since nothing observable changes, a test should only confirm what already holds: `Deactivate` still reaches the implementing class's override, and a native exception still comes back as a managed one.